The Word report export in Form1 has become cluttered. Every step heading, from the second step ("گام دوم") through the last ("گام آخر"), declares its own throwaway style object holding the same "Heading 1" name. The file also imports several namespaces it never uses, including drawing, font-text, Excel interop and management. This noise hides the actual report-building logic and invites copy-paste mistakes when steps are added or renamed. The generated document must stay the same, with the same headings, text and styles, while the file reads cleaner and carries no unused imports. The wider project is being tidied the same way.

Right now the Word export builds the report one step at a time. Each step adds a paragraph with `aDoc.Content.Paragraphs.Add(ref missing)` and calls `stepHeading.Range.set_Style`, then sets the Persian step title and inserts a paragraph after it. For every step from the second one on, the code first declares a new local object: `styleHeading12` through `styleHeading19`. Each one holds the string "Heading 1", and that local is used exactly once. The numbering suggests the first step already uses a `styleHeading1` object holding the same value. I still need to confirm that it is declared in the same scope before the second step, and that it is never reassigned in between.

These eight locals exist only because `set_Style` takes its argument by `ref object`. That rule forces a variable, but it does not force a new variable each time. Word does not change the style name object passed in, so one shared object set to "Heading 1" works for every call. I'll point all the later headings at `styleHeading1` and drop the numbered copies. The other option would be a small helper that adds a styled heading paragraph. The steps differ a little, though: some add `mNormalParagraph` straight after the heading and some leave a blank line first. Folding that into a helper would touch more logic than this cleanup calls for, so I'll keep the current structure and just remove the duplication.

The namespace imports need the same attention. The file appears to use only Word interop and plain WinForms. `System.Drawing`, `System.Drawing.Text` and `System.Management` have no visible use. The `Microsoft.Office.Interop.Excel` import is a risk in itself: Word and Excel both define types such as `Application` and `Range`. With both imported, any unqualified use is ambiguous. Dropping the Excel import removes that risk. Before I remove it, I'll search the file for any unqualified Excel type, Drawing type such as `Color` or `Font`, or WMI type. If the file needs one, I'll write its full name rather than keep the whole import. `System.Linq` stays, since other parts of the form use `FirstOrDefault`, and this file may too.

I need to watch a few edge cases. Because Form1 is a partial class, imports apply per file, so removing them here cannot break the other partial files. Each of those files has to compile with its own imports. If `styleHeading1` turns out to be declared inside a block that closes before step two, the change will not compile. In that case I'll move the declaration up rather than restore the copies. Reusing the object also means nothing between the headings may assign to it, so I'll check that no later code changes it.

The same tidy-up applies across the other partial files of Form1. They have unused imports too, and the Excel exports store the result of `Workbooks.Add` in a variable they never read. They also call `Controls.Find("tbsoton" + i, ...)` a second time to fetch a text box that is already in scope. Those files can just call `Workbooks.Add` without keeping the result, and reuse the text box they already found. I'll handle them alongside this one so the codebase is cleaned up consistently.

There is no automated test around the Word automation, so the check is a manual comparison. I'll generate the report before and after the change with the same input matrix. Every step heading should still have the Heading 1 style and the same title text, in the same order. The body paragraphs and tables under each heading should be unchanged. A clean build with no ambiguous-reference errors confirms that the import cleanup is correct.